The WIC source picker in the analysis workspace lists only the individual vendor sources with their match counts. Once a single source is chosen, there is no way to go back to viewing all sources. Users need an "All sources" entry in that list so they can clear the source filter.

Today the WIC sources loader clears WicSources and fills it with one WicSourceItem per (code, count) pair returned by GetWicSourcesAsync. The record's Code is a non-nullable int, so nothing in the list can mean "no filter." The cleanest fix is to let the item carry a missing code. I'll make Code an int? and insert an item with a null code and a count of 0 at the top of the list after clearing it. WicSourceName then shows "All sources" for that item and otherwise keeps the current vendor display name with its count. I prefer this over a magic code such as 0 or -1, which could clash with a real vendor code in VendorSource.DisplayName.

Whatever reads the selected item's Code needs a look. It probably passes Code into a filtered query, and it has to treat null as "no source filter" instead of failing to compile or passing a bad value. A count of 0 on the all-sources item is only a placeholder and is never displayed. Tests should check that the all-sources entry is always first, even when the service returns no sources, and that its name is "All sources" while vendor entries keep their formatted counts.